The hand-maintained Fakes stub for PrintPreview no longer builds. StubPrintPreview declares that it implements IStub, IStubObservable and IPartialStub, and it overrides Form members such as WndProc. But it lacks the public per-method delegate slots and the CallBase, InstanceBehavior and InstanceObserver members those interfaces and overrides rely on. Tests need to be able to assign a delegate per method, opt into calling the base implementation, and plug in a behavior and an observer, as they can with the generated stubs.

Today the partial class has the interface list and the override bodies, starting with WndProc(ref Message), but none of the state behind them. The override bodies probably read a per-method delegate field, consult InstanceObserver before dispatching, and fall back on CallBase or InstanceBehavior. None of those members exist, and neither do the interface properties for IPartialStub, IStub and IStubObservable, so the type cannot compile. I'll add public fields for each overridable member: UpdateDefaultButton01, ValidateChildren01, ValidateChildrenValidationConstraints, and WndProcMessageRef as a FakesDelegates.RefAction<Message> so the ref parameter survives. Behind them go three private backing fields and the three properties. FakesDelegates lives in Microsoft.QualityTools.Testing.Fakes, so that using directive is needed alongside the Stubs one. A shared base class isn't an option because the stub must derive from PrintPreview itself. So I'll repeat the same block per stub, matching StubAxisEditor, StubPenEditor, StubHighLow and StubPDFOptions, which need the same block, with extra delegate fields in StubPenEditor and StubPDFOptions.

On edge cases: CallBase defaults to false. The InstanceBehavior and InstanceObserver getters go through StubBehaviors.GetValueOrCurrent and StubObservers.GetValueOrCurrent, so an unset instance falls back to the ambient current behavior or observer rather than null. The override bodies should still be checked to confirm they use exactly these member names. A test should pin down four things. An assigned WndProcMessageRef is invoked and can modify the message. With no delegate, CallBase true reaches the base Form implementation. With CallBase false, the configured InstanceBehavior decides. The observer sees the call even when a delegate handles it.